Setting the video format on a B-series camera silently succeeds even when the camera rejects it: a non-OK HTTP status or a "Request failed" reply is ignored. The caller then assumes the format changed. Such failures should be reported as a camera error, including the camera's message and status code.

Today the video format setter builds the videoformat_cgi "set" request, wraps the reply in CameraResponse, and only looks at one case. If the status is OK, the camera is connected, and the body says "Device is rebooting", it sets _needReboot. Any other reply falls through, so a rejected format (a non-OK code, or a body containing "Request failed") passes as success. The other camera family's setter is being changed to raise CameraErrorResponseException for the same conditions, and this setter should behave the same way.

Right after building the response, I'll throw CameraErrorResponseException with _conString, the body with newlines flattened to spaces, and the ResponseCode. I'll put it before the reboot check. That check already requires OK, so an OK reboot reply still sets _needReboot unless its body also contains "Request failed". Tests should cover four cases: an OK reply continues normally, a non-OK status throws, an OK body with "Request failed" throws, and an OK reboot reply still sets the reboot flag.